When a character gets unlocked while the menu is already showing, for example through a level-up reward, the character screen still shows that character as locked. It only updates if the screen is rebuilt. The screen should show the new unlocked state straight away, so players see what they just earned.

Character already raises OnCharacterStateChanged from UnlockCharacter and HatchCharacter. The character screen's bindings probably read the character as their Data, though. They would only refresh when that Data tells them it changed, which Character, a plain MonoBehaviour, has no way to do. So a reward collected while the menu is up moves the state on without telling the bound entries. I'll make Character implement IDependencyObject from TordeRel and raise Changed right beside OnCharacterStateChanged. I'm leaving the existing event in place because other code may still listen to it. How the binding layer subscribes to Changed still needs a look.

The test should open the menu, finish the tutorial and go back to the map. Then it collects a CHAR_4 reward through the level-up container, closes the reward window and opens the character screen. It asserts that "Nova" shows as CharacterUnlocked with Unlocked set to "unlocked". That pins the case where the unlock happens after the screen's bindings already exist.